The loading screen still checks the tutorial stage against `Hospitality1`, which no longer matches the current tutorial stage names, so these checks break the build. The loading screen should go back to deciding "past this tutorial stage" against the stage the tutorial has now. That keeps its loading-time HUD behaviour correct for new and returning players.

Two places in this class compare `PlayerStats.Instance.tutorialStage` with `PlayerStats.TutorialStage.Hospitality1` using a strict greater-than. One is the bool method that returns true once the player is past that stage. The other gates the `HUDController` work while `GetLoadingStage()` is not `Stage.Ready`. The `TutorialStage` enum has probably been reworked. Other classes are moving to names like `CharacterCreation`, `Shopping` and `Completed`, so `Hospitality1` is stale. `Battle` is the stage that plays the same role here. I'll swap only the enum member and keep the strict `>` and the null checks, so the meaning "tutorial is past this point" doesn't change.

I still need to check where `Battle` sits in the enum's order. If it isn't where `Hospitality1` was, the threshold moves by a stage. A test should pin down both sides of the boundary. At exactly `Battle`, the stage check in the bool method fails and the HUD block is skipped. At the next stage, both fire.